In Store.DeliverGoods, the local variable that holds what GridManager's Place and DropBox return is named as if it were a level. It is actually a grid drop index that gets stored in LastestDropIndexLvUp. Rename it so the code reads correctly and nobody mixes it up with the item level _level.

DeliverGoods takes an item level, _level. It places the content through GridManager.Instance.Place when the purchase comes from the store UI, and through DropBox otherwise. It keeps the return value in a local called latestDropLevel, then assigns that value to LastestDropIndexLvUp. Since the destination field calls it an index, the return value is a grid position, not a level. The local's name suggests the opposite, and that invites mistakes in a method that also handles _level. I should still confirm in GridManager that Place and DropBox return a cell index.

The fix is only a rename to latestDropIndex. Behaviour stays the same: the -1 default, both branches, the assignment, and the successBuyCount increment. I am leaving the misspelled field LastestDropIndexLvUp alone, because renaming it would reach into other code that reads it. The local is private to the method, so nothing else needs to change, and no new test is required beyond the existing delivery behaviour.